Throughout the view models and services, every localized text taken from TextResources is wrapped in an extra .ToString() call before being shown as a placeholder, label, button caption, alert title or error message. The values are meant to be plain strings already, so the conversion adds noise to the code and obscures what is actually returned. I want every place that reads TextResources to use the localized text directly. Labels, alerts and error messages on the login, registration, API key, garage list and toggle screens, and the service error results, must show exactly the same text as today.

In this login view model, every text exposed to the view goes through TextResources with .ToString() appended. That covers EmailPlaceholder, PasswordPlaceholder, NextButtonText, ForgotEmailLabelText, ChangeAccountLabelText and PleaseWriteAccountInformationHeader, the ApiIsNotAvailable alert title in MakeLogin, the PasswordEmailSendOk alert in ForgetEmail, and the EmailNotValid and PleaseFillPassword messages assigned to ErrorMessage during validation. The TextResources members are probably string properties, most likely from a resource class, so the call returns the same string and does nothing. I still need to check that no member is a non-string type whose ToString() would give something other than the localized text.

I would rather drop the call everywhere at once than leave it in some files. The same pattern appears in the registration and API key view models, the garage list view model, the on/off button state, and the service that builds CheckApiKeyResult, LoginResult, GetGaragesResult and SaveGarageResult. Doing it in one sweep keeps the codebase consistent and makes it clear that these are plain strings. Each call site only reads a property or passes it as an argument, so control flow and behaviour stay the same. No other call sites should need to change.

One edge case does change. Today a null resource value would throw a NullReferenceException at the .ToString() call. Without it, the null flows through to the binding or to DisplayAlert. In the service messages built with +, a null becomes an empty string. A missing translation therefore shows up as blank text instead of a crash, which seems acceptable but is worth knowing. A test should assert that each view model property, for example EmailPlaceholder and NextButtonText, and each validation message equals the corresponding TextResources value. It should also confirm that LoginResult and the API check results carry the same error text as before.